The enum of built-in primitive kinds, with members like String, Object, Boolean, Char, IntPtr, UIntPtr, Date and None, has an opaque name that says nothing about its purpose. Every comparison against it, in cast selection, default-value generation, foreach element typing and format-specifier checks, reads as noise. Give the type a descriptive name and update every use across the converter so the code builds and reads clearly. Behavior must stay exactly the same.

The classifier _g2357._g2420 maps a type name to a value of the enum currently called _g349. It has members such as String, Object, Boolean, Char and None, and callers compare against those members. In this file those comparisons pick static_cast for object operands depending on Options._g1064._g1089. They also choose "var"/auto for object element types, make a string collection iterate as char, and skip a replacement path when the left operand is a string. The name _g349 is unclear, so a reader has to track down its definition to see that these checks are about primitive kinds. That is why I want a meaningful name, PrimitiveKind.

This is a pure rename. I am not wrapping the checks in helper predicates, even though the repeated "_g2420(x) == _g349.Object" pattern invites one. Doing both in one change would mix a behavioral-risk refactor into a mechanical one. The enum declaration itself must be renamed. Every reference in GeneralConverter, TypeConversion, TypeExpressionConverter and the parameter-handling code has to follow: switch cases, the BuiltInType property type, method signatures like GetDefaultValue(PrimitiveKind), and arguments passed to _g954.Copyright_LorriVik_g1026. A partial rename will not compile, so the compiler catches anything I miss. I still need a project-wide search for references in other files, plus any reflection or string-based use of the enum name, since those would not fail the build.

Member names and numeric values stay the same. No branch changes either: the conditions in this file keep their exact operand order and the same Options checks. So nothing new needs testing, and the existing conversion tests should pass unchanged. Worth confirming: the tests cover object casts under both _g1089 settings, foreach over a string yielding char, and default values for String, Char, Boolean and the pointer kinds.